Right-clicking anywhere inside an open page pops up the tabs' own context menu (the close-page menu). It does this even on the embedded form's content, where that form's own menu should appear. The page menu should appear only when right-clicking on a tab header. Inside a page, only the form's own menu should show.

Right now `tcPages.ContextMenuStrip` is set to `cmsPages`, so the TabControl hands that menu out for a right-click anywhere in its area. That includes the pages and the forms hosted inside them. As a result the close-page menu competes with, or shows instead of, whatever menu the embedded form provides. The cause is that a control-level ContextMenuStrip has no notion of "headers only".

I'll drop that assignment and handle `MouseUp` on `tcPages` instead. On a right button, I check whether `e.Location` falls inside any `GetTabRect(i)` across `TabCount`, and only then show `cmsPages` at that point relative to `tcPages`. Handling `Selecting` or guessing from the page bounds would be fragile. Hit-testing the header rectangles is exact. `tsmiClosePage_Click` still acts on `SelectedTab`. Right-clicking a non-selected header therefore probably targets the currently selected page, not the one clicked, which is worth a look. A test should check that the page menu appears on a header right-click and not on a right-click inside a page.